On the Calls page, when I open a call's note from its row, type or change the note and close the note window, the list does not change. The row still shows the old note, its pin and its level, and anything else that counts notes stays stale. This lasts until the page is reloaded some other way. I want the list, and whatever depends on notes, to refresh as soon as the note window closes, but only if the note really changed. Separately, the CSV export of the shown calls should produce exactly the same file as it does today.

Right now OnRowNoteClick resolves the record from the row and raises NoteRequested with it, and that is all it does. The note window is modal, so by the time Invoke returns the user has already saved or cancelled. HistoryView never rereads the record afterwards. The list keeps the old Notes, NotePinned and NoteLevel, and NotesChanged is never raised from this path. That is why the row looks stale.

The fix is to take a snapshot of the record's (Notes, NotePinned, NoteLevel) tuple before raising the event. After it returns, I fetch the stored row with _history.Get(record.Id) and compare tuples. If they differ, I call Reload() and raise NotesChanged. Comparing against what the database holds is better than trusting the in-memory record, because the handler may save through the repository without touching the object I passed in. Reloading only on a real difference keeps a cancelled or unchanged dialog from causing a needless refresh and a spurious NotesChanged. If Get returns null, for example because the call was deleted meanwhile, I do nothing, and I accept that. I also switch to an early return when RecordOf gives nothing, which reads more cleanly than nesting. This only works because the window is modal. If it ever stops being modal, the comparison would run right away and miss the edit, so I'm leaving a comment about that.

Alongside this, I'm moving the CSV body of the export handler into a static CallHistoryCsv.Export in Core, together with the private Csv quoting helper, and leaving the UI to call it and write the result. The header, the column order and the quoting rules stay exactly the same. The name, number, called label, type, status and note values are quoted, quotes are doubled, CR and LF become spaces, and a leading =, +, - or @ gets an apostrophe only in free-text columns, which are the name, the called label and the note. The UTF-8 BOM write and the error message stay in the view. Once the helper moves, StringBuilder is probably no longer used in this file, so I should check whether its using can go.

Tests should cover the export now that it is a pure function. They should pin the exact header line, that a note starting with = comes out as '= inside quotes, that -5 in the number column stays as it is, that a"b becomes "a""b", that null becomes "", and that embedded newlines are flattened to spaces. The note refresh depends on the UI, so it probably needs a manual check. Edit a note, close the window, and confirm the row and the counters update. Open the window and cancel, and confirm nothing reloads.